When a run ends, the score on the Game Over HUD should count up smoothly, one step at a time, to the run's distance. Today it jumps ahead too fast, and after a retry the count-up can start from the previous run's value instead of zero.

The block guarded by IsVisible starts a CountTo coroutine when scoreval is not above ScoreManagerRef.distance. Nothing in that block clears IsVisible, so if it runs every frame, as it probably does, a new coroutine starts every frame while the screen is visible. All of them increment the same tempScore field, so the label climbs by several per frame. Because tempScore is a class field that is never reset, a second game over starts counting from wherever the last run stopped. I clear IsVisible as soon as the guard passes, so the block fires once per showing. I also make tempScore a local inside CountTo that starts at 0, so each count is independent and starts fresh.

I still need to check that whatever shows the Game Over screen sets IsVisible back to true on the next loss, or the count will never restart. Clearing the flag at the top covers both branches of the scoreval check. The test should read the Score label partway through the count, advance about one frame, and assert it went up by exactly one. It should then assert that the label ends on Score.distance.